The movie editor component no longer builds against the current sequence and timeline enums. The references to edit modes in this file still use the old member names for ripple mode, for the "no edit mode" state and for the drag state, and those names no longer exist in the enums. The file needs to compile again with exactly the same behaviour as before. Ripple must stay ripple wherever it is forced or compared, and the timeline must still show the drag state during a DO action and clear it otherwise. This matters because the editor cannot ship while this file fails to build.

This file touches edit modes in three ways. It compares the current EditMode with ripple mode when handling insertion over freeze segments. It forces ripple mode on several commands: transition insert and overwrite, each of the close-gap commands, and clip replacement. It also sets TimelineEditModes on the component. For EditActionType.DO_NOT_USE it sets the no-mode value. After building a move command, it sets the drag value when the action is DO and the no-mode value for every other action type. All of these use SequenceEditMode.RIPPLE, TimelineEditModes.NONE and TimelineEditModes.DRAG.

The enums these references point at now use different member names. SequenceEditMode has Ripple and None, and TimelineEditModes uses lower-camel names such as none, clipMoving, clipTrimming and trimPointSelecting. The same migration is under way in the sibling editor files. That is the whole reason the file fails, and none of the logic around these values is wrong.

I plan to map each old name to its direct counterpart and leave all control flow alone. RIPPLE becomes Ripple, NONE becomes none, and DRAG becomes clipMoving, since the move command is what sets that mode. The tempting alternative would be to rethink which mode each command should use. Some sibling files do change meaning: one moves from Splice to Ripple and another from WILDTRACK to None. Nothing in this file calls for that. The comments already state the intent, that both transition tools force ripple and that replacement always ripples. So a pure rename is the right scope here. Rewriting the ternary or adding a helper around SetEditMode would only make the change harder to review.

There are a few edge cases to keep in mind. The comparison in front of the freeze loop only works if the EditMode property is itself typed as the new SequenceEditMode. I still need to check its declaration, and probably the type behind command.SetEditMode(EditMode) in the non-transition branch. Mixing an old and a new enum type would otherwise either fail to compile or compare the wrong values. The ternary for the move action has to keep DO as the only case that gets clipMoving. Check, DO_NOT_USE and any other action type must still end up at none. One of the SetEditMode(Ripple) calls in the replace path has trailing whitespace, which doesn't matter.

Other files also need attention. Every remaining use of the old SequenceEditMode and TimelineEditModes names across the editor components has to move to the new names in the same pass, or the build stays broken. I should also probably look at anything that reads TimelineEditModes, such as view bindings or converters that switch on the mode. Those could be matching on the old names or on string forms of them, and the lower-camel naming would break a string comparison without any compile error.

Tests should pin down the observable modes rather than the names. Transition insert and transition overwrite should issue their command with Ripple, and other tools should pass through the current EditMode. Each close-gap path and the replace path should set Ripple. A move with DO should leave TimelineEditModes at clipMoving, and any other action type should leave it at none. DO_NOT_USE should return the success result with the mode at none. The freeze-segment adjustment should only happen when EditMode is Ripple.